The interim screen after a level shows the wrong coin total, and its "double coins" video reward doubles the wrong amount. It should show and double the coins earned in the level just played, counted from zero each run, so players see and receive what they actually earned.

InterimScreen currently reads RALVENIXGameConstants.totallevelCoinsEarned in two places. GiveDoubleCoins computes the reward from it, credits that to the balance, and stores it in interimDoubleCoinsEarned. The displayed text then adds interimDoubleCoinsEarned to it. GamePlayManager now resets RoadsignsCoinsEarned to 0 when a level starts, so that field holds exactly the coins collected in the current run. I am switching both reads to RoadsignsCoinsEarned so the doubling and the display use the same per-level figure. Whether totallevelCoinsEarned is still written or read elsewhere needs a look before I retire it.

Edge cases: with no video watched, interimDoubleCoinsEarned should be 0 so the text shows only the level's coins. I have not checked where it is cleared between levels, so that needs confirming. Tests should set RoadsignsCoinsEarned to a known value, say 120, load the interim screen and check the shown text. After a fully watched video the text should be that value plus GetDoubleCoinAmount of it, and nothing should be added when the video is skipped.